The garage scroller code is hard to follow. In BuyCarControl, JumpTo's parameter item_i doesn't say what it holds. The call to SetData ends in a stray double semicolon. The item cell views keep the clicked index in a field named only _number. I want clear names and the stray punctuation gone, with behaviour left exactly as it is.

JumpTo takes item_i and jumps to _data.Count - 2 + item_i. Its doc comment walks through an example: with 3 cars and dataNumberMuti 3, _data.Count is 9, so item 0 lands on index 7. I'll rename the parameter to itemNumber and update the comment to match. The arithmetic stays as it is. In the cell-creation path, the SetData call has a redundant empty statement after it, so I'm dropping that. Callers pass this argument by position, so renaming the parameter shouldn't break them, though a quick search is still worth doing.

This is part of a wider tidy. BuyCarItemView and CarItemsView copy number into a private _number before the 0.2-second tween, so that JumpOver reports the item that was clicked even if the cell gets recycled during the tween. I'll rename that field to clickedNumber in both views to make its purpose clear. Because nothing changes in behaviour, existing tests or a manual check of the scroller jumping and selection should pass unchanged.